The file-name token code does not agree with the rest of the project on what the number styles are called. It refers to the padded style as Arabic and the letter styles as LettersWithoutZ and LettersContinuingToZ. Other places use Ordinal, PadWith0s, ZeroPadding, LettersPerSection and LettersZContinuing for what looks like the same three choices. The project should settle on one set of style names and use it everywhere, so that it builds. Each file-name token must keep producing the same padded, letter or letter-with-Z form for sections and players as before.

In this class, three small switch expressions turn a FileNameNumberStyle into a string. SectionNumber returns null when the section is null; otherwise it picks one of the section's four orchestra-number forms. PlayerWithinOrchestraNumber and PlayerWithinSectionNumber do the same for a player. Here the padded branch is keyed on Arabic, the letter branch on LettersWithoutZ, and the Z-continuing branch on LettersContinuingToZ. Any other value falls through to the plain number. The players' and sections' own properties and the generation settings name the same styles differently, so the enum and its users have drifted apart. I am settling on NumberWithZeroPadding, Letters and LettersWithZContinuing, which describe what each style renders.

The fix is a plain rename in each switch arm. The mapping to properties does not change. The padded style still selects the ...With0Padding property, the letter style the ...Letters property, and the Z-continuing style the ...LettersWithZContinuing property. The default arm still returns the plain number, and the null-section guard stays as it is. I considered keeping the old member names as aliases, but two names for one value would let the drift return, so I am not doing that. The built-in naming groups in SectionNamingGroupService are seeded with Arabic today. They need to move to NumberWithZeroPadding so they keep the padded form they had. FileNameGenerationSettings, SectionModel and PlayerModel need the same rename. Stored style values probably still need a look: if any persisted data records the style by name rather than by number, it may need a migration.

A test should pin down the mapping for each style across all three helpers, for both sections and players. It should also check that a null section still yields null, and that a style outside the three named ones returns the plain number. It is worth a check that the seeded Strings and Other parts groups render padded numbers, since that is the behaviour the rename must preserve.